The club packet handlers, and the other network handlers written in the same style, are full of redundant casts. Result codes are compared against literals like (byte)0. Byte reads are wrapped in (int) before being stored in an int. Error codes are written as (ushort)1001 or (UInt16)0 when a Result is built. The noise makes the parsing code harder to read and review, and it hides the few places where a conversion actually matters. The handlers should read cleanly, with no change to what they parse, when they return early, or which Result they produce.

Across the club handlers the pattern is the same. A result byte is read and compared against a cast literal, such as result == (byte)0 or result == (byte)0 || result == (byte)4. Counts are read with (int)reader.ReadByte(). Early exits return new Result(result, (ushort)1001), and the point update path ends with new Result(result, (UInt16)0). None of these casts does anything. A byte compared with an int literal is promoted to int, so result == 0 means exactly what result == (byte)0 means. Assigning ReadByte() to an int is an implicit widening. The literals 0 and 1001 already fit in a ushort. The casts are leftovers that make every handler look as if it does something delicate with types when it doesn't.

My plan is to strip them mechanically, one pattern at a time. Result comparisons become bare literals, including the multi-value ones: 0 or 4 for the waiting list, 0 or 2 for attendance, and 0 or 10 for club join. Every int x = (int)reader.ReadByte() loses its cast. This covers the search and member counts, the buff counts, the slot index in the buff list, the top-100 count and the weekly info count. The Result constructions drop their (ushort)/(UInt16) casts. The sibling handler files get the same treatment. That includes their new Result((ushort)0, (ushort)2001) and new Result((int)result) calls, and the loops written as i < (int)count.

The one place this can silently change behaviour is overload resolution on Result. Removing a cast on a comparison or an assignment is provably neutral. Removing it from a constructor argument is not automatically neutral. If Result has, say, both an int-based and a ushort-based two-argument constructor, then new Result(0, 1001) with int literals could bind to a different overload than the explicit ushort version did. Likewise new Result(result) with a byte argument might pick a different single-argument constructor than (int)result did. Before touching those call sites I need to check Result's constructors. Every rewritten call must land on the same overload it hit before. If it wouldn't, that cast has to stay. I'll keep that decision per call site rather than blanket.

I'm deliberately not going further. I won't rename the misspelled fields like inviteColunt or messangerCount. I won't restructure the read order or fold the duplicated search-result parsing into a helper. Each of those would alter behaviour or at least widen the review. The value of this change is that it is trivially checkable as a no-op. Read order matters in these handlers: buffs are sized by club level before slots fill, and the club key is taken before OnLeaveClub. So I want nothing here that could shift a ReadByte or ReadInt32 relative to another.

The edge cases are all about value ranges, and they don't move. Counts still come from a single byte, so at most 255 entries, and a count of 0 still yields empty lists. For a byte, the comparison with 0 still matches only a zero byte. Early returns with 1001 in the club handlers still carry the server's result as the first value.

For tests, the useful pin is on the packet handlers' observable output. Feed canned byte streams through a representative set of handlers and assert the returned Result codes. Cover success, the alternate success codes 4, 2 and 10, a non-matching code, and the 1001 early exits. Also assert the resulting list sizes and that the reader ends at the same position. Comparing that against the current behaviour catches an overload rebinding or a shifted read. Beyond that, a clean build with no new warnings is the main confirmation.